The Creep script declares fields and locals that are written but never read, or never used at all. Compilers warn about them, and readers wonder whether they matter. The leftovers should go, and creep behaviour must stay exactly as it is. Similar dead variables elsewhere are being cleaned up alongside.

In Creep, the field distance is declared and never used. tempPosition is set every update to the player position shifted down by 0.06 on y, but nothing reads it afterwards. The distance check against TriggerDistance uses playerPosition directly. In the enable handler, a local int value is set to 0 and then dropped. All of these only add compiler warnings and noise.

I will delete them rather than wire them into the logic. Using tempPosition in the trigger check, for example, would quietly change when creeps start steering. Removing the tempPosition assignment is safe because building a Vector3 has no side effects. Since these are private fields, other scripts probably do not touch them, but a quick project search is worth doing. No new test is needed. A creep should still start steering only within TriggerDistance, and should still stop moving and come back at full health when it is re-enabled.